Budget authorization misbehaves in two ways. When no authorization master is configured for a budget, the first-level step fails on a missing object instead of falling through to the existing "no authorization defined" handling. And when a level's date window has only a start date, every record created after that start is rejected. A start-only window should accept everything from the start onward.

At level zero the code reads objAuthorizationMasterTrans.KeepUnpostedInitialStatus to set objBudgetAuth.Status and calls AuthorizeBudgetStatus before it checks whether objAuthorizationMasterTrans is null. The check comes two statements later, so a budget with no authorization setup dereferences null first. I'll put the status assignment and the AuthorizeBudgetStatus call inside a null guard. That lets the existing null/empty-details branch run as intended. When no master exists, no initial status is written here, which matches there being nothing to configure.

In the date-window check, the window applies when either lStartDate or lEndDate is nonzero. The comparison then tests lCreatedDateTime > lEndDate without regard to lEndDate being 0. Any start-only window therefore rejects every record, and the comment even describes that. I'll treat a zero lEndDate as "no upper bound" and rewrite the comment to say so. An end-only window already works, because lStartDate of 0 never trips the lower test. Tests should cover a null master at level zero, a start-only window that accepts a later record and rejects an earlier one, an end-only window, and a two-sided window.